In the rebuilt gladiator shop scene, tapping to buy the subscription does not bring up a usable confirmation popup. Players should see the confirmation with its Subscribe and Cancel labels before any purchase goes through, and it should stay hidden until then.

The scene builder sets the offer window, the subscription info window and the subscription confirmation window inactive right after wiring them up. The confirmation is a window component that probably hides itself when it wakes. If it starts inactive, its wake-up logic only runs the first time the shop activates it, and it then likely hides itself straight away, so the popup never shows. My fix is to stop deactivating the confirmation in the builder and let it run its own wake-up at scene load, which hides it. The other two windows keep being set inactive explicitly, and I update the comment to say why the confirmation is handled differently.

Because the confirmation is hidden when the shop code in GladiatorShopWindows and GladiatorOffersShopWindows looks up the CustomLocalization under yesButton and noButton, a plain GetComponentInChildren skips the inactive children and probably returns null. All four lookups need includeInactive set to true. A test should build the scene and check that the confirmation starts hidden. It should then open it from both shop paths and confirm that it stays visible with the _SUBSCRIBE and _CANCEL keys applied.